The Request Process Master screen does not work: loading the list of request processes, adding, changing or deleting one, and checking the user's rights on the screen all fail because the business methods behind them are empty. The screen should list the firm's processes by code and name, save changes according to the chosen user action, and report the user's rights like the other master screens do.

Right now the three methods in this class — GetData, InsertRequestprocMas and RoleCheck — each just throw NotImplementedException. RoleCheck sets its out RoleButton to default first. Any service call that reaches them fails. The other master classes already do this kind of work through shared helpers: GetDataTable with Param for queries, ToZipFile to package a result, SaveByAction to pick insert, update or delete from the user action and build the reply message, and RoleButtons for screen rights. I'll use those rather than write ADO code here. That keeps the reply text ("Request process X added") matching the other screens.

GetData selects processcode and processname from requestprocess for the user's firm, ordered by code. InsertRequestprocMas takes tcFirmNumber but may get a blank one, so I fall back to User?.FirmNumber when it is null or whitespace. The insert uses "on conflict do nothing" so a duplicate add doesn't throw. RoleCheck has to fill RoleButton and also return it. The screen name "Request Process Master" has to match the firmrights entry exactly. Once the throws are gone, the System usings are no longer needed.

A test should check three things: adding K5P comes back as "Request process K5P added", Getdata lists "K5P Pay", and with view and add rights RoleCheckforReqprocmast returns "ViewAdd".